In the SetupWindow constructor, the icon's resource stream is declared apart from the block that disposes it, so the variable stays reachable after the stream is closed. I want it limited to that block so nothing later can use a closed stream. The window's icon must stay the same.

The constructor gets the embedded "BarberControl.ico" manifest resource stream into a local, then passes that local to a using statement that builds the Icon. That works, but the name stream stays in scope for the rest of the constructor after it has been disposed. Any later edit could touch it by mistake. Declaring the variable inside the using header ties its lifetime to the block. That is the usual form and it makes the existing comment about disposal plainly true.

Behaviour stays the same. The stream is still created, handed to new Icon, and disposed at the end of the block. If the resource is missing and the call returns null, new Icon still gets null, just as before, so this tidy-up neither fixes nor adds a failure there. No other code depends on the local. A check only needs to confirm that the window still shows its icon.